Calling Scale on a scalable figure should record the resize as a single undo step on that figure's own drawing view. Today the call goes through a scale action in the Figure actions namespace. Scaling by a factor should instead run through the adjustment actions' scale-by command, so undo behaves the same however a scale is triggered.

Right now the Scale extension in ScalableMixin gets the target's DrawingView and hands the target, that view and the factor to ScaleAction.INSTANCE.Do, which it imports from IxdeRia.Actions.Figure. I want this scaling to go through ScaleByAction in IxdeRia.Actions.Adjustment, the action that already exists for scaling a selection by a factor. I am giving that class a static INSTANCE and a Do(aTarget, aView, aFactor) overload that wraps aTarget.Scale(aFactor, true) in InOneStep on the view. That way one undo step covers the whole scale. Once that is in place, the mixin only needs its import and call switched, and its doc comment updated.

The mixin passes aTarget.DrawingView through as is and does no null check, so it depends on figures having their view set. The composite figure now hands a new view to its children even on the first assignment. Before, it did that only when a view was already set. This matters for drawings that were filled before they had a view. A test should pin this down: fill a drawing, attach a view, change an attribute, then check that UndoManager.Undo restores it. Any other callers of ScaleAction probably still need a look.